Story progress, meaning whether the player has passed training and whether they have defeated the Lord, lives only for the session and is shared across every save slot. After saving, quitting and continuing, NPC dialogue can be wrong. Loading a different slot can show another slot's progress. The story so far should belong to each save slot and survive save and continue.

Today Talk_UI keeps hasPassedTraining and hasDefeatedLord as private static fields. ShowNPCMessage reads them to pick which NPC messages to show. Because the fields are static, they persist across scene loads but are never written to GameData. A restart loses them, and switching slots leaks one slot's story into another. I am making them instance fields on Talk_UI, adding matching fields to GameData, and having Talk_UI implement ISaveManager so LoadData and SaveData copy them. That follows the same path as candles, npcs and enemies, rather than inventing a separate persistence route. Since Talk_UI's Awake destroys any previous instance, the values must come from the save data rather than from the old object.

Tests need updating. The boss test's Story helper reflects on a static field, so it has to read the field from Talk_UI.instance, for example through B.Get. The boss test should then walk back through the sign into Place of Cultivation and assert that hasDefeatedLord is still true, which shows the slot carries it across the scene change. SaveTests should round-trip both flags. A world test should show that two slots keep different dialogue.